Extracting a zip archive gives the caller no way to know whether it worked. A missing archive, an existing file at the target path, or any exception during extraction is silently ignored. Callers need a success or failure result so they can react instead of assuming the files exist.

Right now `Extract` is void. It optionally deletes the target folder when `overwrite` is set. It then calls `ZipFile.ExtractToDirectory` only when the source archive exists and no file sits at `extractPath`. Otherwise it does nothing, and every exception is swallowed by an empty catch. The comment even says failures are ignored without a signal. The cause is simply that there is no channel back to the caller. The smallest fix is to make the method return bool: false when the guard condition fails or when anything throws, true after extraction completes.

I'd rather keep the catch-all than rethrow. Existing callers expect no exceptions, so changing to throwing would break them at run time. A bool keeps that contract while adding information. One edge case stays as it is. With `overwrite` on, the folder is deleted even if the archive turns out to be missing, and the call then returns false. The return type changes, so callers elsewhere probably need a look, though ignoring the value still compiles. Tests should pin down three cases: false for a missing archive, false when `extractPath` is an existing file, and true with the contents present after a normal extraction.